Clean up the brain-burn damage code in the LotusLandStory apparel classes. Every place where worn gear burns its wearer's brain builds the damage in three throwaway locals (a random roll, a copy of the Flame damage def, then a copy of the roll) before calling TakeDamage. The same three-step pattern is pasted into four branches of this file and repeated in other apparel files. The noise makes these branches hard to read and compare. The wanted outcome is the same behaviour: Flame damage of 1 to 5 to the brain with the same instigator, weapon and category, expressed plainly.

In this file there are four spots, two in each of two similar tick-like blocks, where the wearer's brain is found via health.hediffSet.GetBrain(). When it is not null, the code rolls Rand.RangeInclusive(1, 5) into num or num2, stores DamageDefOf.Flame in damageDef or damageDef2, and copies the roll again into amount or amount2. Only then does it pass all of them to a new DamageInfo along with -1f, this.Wearer, the brain record, def and DamageInfo.SourceCategory.ThingOrUnknown. The extra locals do nothing. Each one is assigned once and read once, and the copy of num into amount is pure redundancy. The cause is just accumulated clutter, and because the block is duplicated, every reader has to check each copy to confirm they are identical.

I will pass DamageDefOf.Flame and Rand.RangeInclusive(1, 5) straight into the DamageInfo constructor and leave every other argument exactly as it is. I considered pulling the whole brain-burn step into a shared helper, since the code itself suggests it with four copies here and more elsewhere. But that is a bigger structural move across several classes with slightly different constructor calls. One file passes the source category and another does not. I would rather keep this change behaviour-neutral and easy to review, and leave a helper for later.

The edge cases are few. The roll still happens exactly once per call, inside the brain != null check, so the number of random draws is unchanged and determinism is not affected. I will keep the GetBrain null checks. The HitPoints <= 0 handling that follows stays as it is. The sibling apparel files have the same pattern under different names (damageAmount/dd/dmg, randomDamge/damageDef/num), so I will inline those the same way for consistency. I will also tidy the CanDoReHit helpers: one uses a redundant apparelTemp alias, and another casts through an intermediate Thing before the as Apparel cast. Neither changes the wearer-null check or the repair conditions.

Because nothing should change in behaviour, a test only needs to pin down equivalence. When the burn path triggers, a pawn wearing the item should take Flame damage between 1 and 5 on the brain part, credited to itself with this item's def, and nothing should happen when GetBrain returns null. For CanDoReHit, unworn damaged apparel past the tick threshold should still report true, and worn apparel should report false.